The test scene we build for the game cannot exercise Steam Controller behaviour. Menu buttons, toggles and bubbles give the controller nothing to move its cursor between. They also all sit at the same spot, so up and down navigation has no layout to follow. The HUD is not tied to the in-game action set. The chat action has no controller binding, and the HUD has no chat overlay. The cursor curve is empty. We want this scene to behave like the real one, so tests can drive a simulated controller through menu navigation, action-set switching on the HUD and opening chat.

Right now the scene builder creates a CSteamControllerManager with an empty AnimationCurve for the joystick cursor and an empty array of action-set screen assignments. The only input it sets up is a few actions, most with a key and some with a controller action such as menu_select, menu_up or menu_down, and SC_INPUT_CHAT_MESSAGE maps to ESteamControllerDigitalAction.none. None of the buttons, toggles or bubbles carry anything the controller manager can treat as a cursor target. ScreenButton and Toggle also leave every control at its parent's origin. So a controller test that taps menu_up would have no targets to land on. Even with targets, it would find them all at the same position and have nothing to choose between.

The fix is to make the fake scene look like the real one to the controller manager. I plan to add a CControllerCursorAnchor to the New Game button, to every button made by ScreenButton, to every toggle and to each bubble. Navigation also needs geometry, so I'll give ScreenButton and Toggle a vertical localPosition taken from the parent's current child count. That stacks siblings in creation order instead of piling them up. I could hand-place each control, but spacing by child count keeps the helpers generic and still gives a stable order for menu_up and menu_down. The bubble anchor is different: I'll set bonusObject to the bubble and isStandard to false, which presumably lets the manager treat it as an in-world target rather than a UI element. I'll still need to check how the manager reads those fields.

The joystick cursor curve should become a straight line from (0,0) to (1,1). An empty curve probably evaluates to zero, so the cursor would never move. An identity curve gives a predictable response without tuning data.

For the action sets, I'll map the HUD screen to ESteamControllerActionSet.MainGame while keeping Menu as the default. That assignment has to move further down, after scene.hud exists, because it holds a reference to the HUD. Leaving an empty array where it is now would just be overwritten, so I'll drop the early assignment. Chat also needs a real binding: SC_INPUT_CHAT_MESSAGE should map to main_chat, and the HUD needs a CChatOverlay child so there is something for that action to open. Whether chat opens only when a person is the target is for the game code to decide; the scene just has to provide the overlay.

Some edge cases matter. Child counts include whatever the parent already holds, so the first toggle or button may not sit at the top offset. Tests should therefore assert on which object is anchored, not on raw coordinates. The default action set stays Menu, so screens other than the HUD should keep menu navigation. The fake SteamController in the test support code also needs the digital-action, origin and action-set-handle hooks the tests call. That lives in other files, and I'll make sure it is in place.

Tests should pin down several things. After the New Game click, tapping menu_up lands the cursor on buttonCure, and further taps reach buttonOfficial, with the mouse position following. Hovering the anchored toggle and pressing select activates the matching sub-screen. Switching to HUDScreen makes MainGame the current action set and the active handle on the fake SteamController. Digital edges need a frame holding the previous state, and an inactive action reports nothing. Finally, tapping main_chat should open chat only against a person.